The application's root namespace is still MIVORIO, and it needs to become SM2 throughout. The bound Lohnkonto report file still declares and imports MIVORIO namespaces. It has to follow the rename, or it stops compiling against the renamed BIZ.Model and Reports namespaces.

This file declares its class under MIVORIO.BoundReports.Reports and imports MIVORIO.Reports and MIVORIO.BIZ.Model. The rest of the solution is moving to an SM2 root: the unbound report datasource now lives in SM2.Reports, and dialogs and wizards import SM2.BIZ.Model. Once those namespaces move, this file's usings point at namespaces that no longer exist. I keep the change to the namespace declaration and the two usings. The report logic itself, the Recapitulation page and the grey row style for codes 50000, 60000 and 70000, stays as it is.

I could add a namespace alias or leave a MIVORIO shim instead. That would keep two roots side by side, and the other files already do a plain rename, so I follow them. The layout files probably reference the type by its fully qualified name, as BrirelioFAKDialog does with SM2.UserControls. Any designer or resx file for this report still needs a look for MIVORIO strings. The real check is a clean build, plus opening the report to confirm it still resolves and renders.